The stage select screen's code is harder to read than it should be. Every enemy icon lookup wraps the `GameMgr.EnemyTable` value in an explicit int cast. The button on each stage row is held in a variable named `j1`, which says nothing about what it is. The trophy list and the shared helper class have similar clutter. I want these spots tidied so a reader can follow them quickly. Stage icons, unlock markers, row indices, the exp display and banner loading must behave exactly as they do now.

The stage select setup code builds one row per stage, looping from the last stage to the first. Each row reads a 3-bit unlock level from `nowstageopen` and hides the n5 to n2 markers as that level drops. Each step of that ladder also reassigns the row's `chara` icon, so the icon ends on the first enemy of the highest unlocked difficulty. The quick button, and the b1 to b5 images in the detail view, are filled the same way: they index `charSprite` with `GameMgr.EnemyTable[stage, lv, 0, 0]`, and every one of those lookups goes through an `(int)` cast.

Those casts are only noise if the table's element type already converts implicitly to int. Before dropping them I need to check how `EnemyTable` is declared. If it holds int, or a narrower integer type, the cast does nothing, and removing it leaves the index unchanged. If it holds float or double, the cast is doing real truncation. In that case removing it would not quietly change behaviour: the build would fail on the array index. So a clean compile is the guard here. Separately, `j1` on the row's `ButtonP` tells a reader nothing. I'll call it `rowbutton`, because all it does is carry the stage index, `i` in the general branch and 0 in the `i < 1` branch.

The code invites a bigger cleanup. The five near-identical `if` blocks per branch, the duplicated `i < 1` branch, and the unlock expression repeated on every line could become a loop over difficulty levels. I am deliberately not doing that now. The ordering of those assignments is what makes the icon land on the right enemy. The `> 3` check runs before the `< 4` check, and each later block overwrites the sprite. Folding them together risks an off-by-one in which difficulty's enemy shows, and this pass is meant to be a pure readability change. The comment explaining the bit layout stays as it is.

The same kind of tidying applies in the neighbouring files. In the trophy list, the instantiated row template is called `newcamp`, and `newrow` describes it better. The existing comment about `SetParent(..., false)` stays accurate. In the exp display, the outer `(float)` wrapping an expression that is already a float division is redundant. Removing it from both the text and the slider value keeps the same type and value. The existing caveats still apply: lv must be at least 1 and within `exptable`'s bounds, and equal neighbouring entries give Infinity or NaN. In `RequestBanner`, declaring `_banneridx` as empty and then assigning it on the next line collapses into one initialised declaration.

Edge cases are about not disturbing anything. Array bounds on `charSprite` and `EnemyTable` are identical before and after, because the index expressions are untouched apart from the cast. `rowbutton.index` receives the same values as `j1.index` did. The `string.Format("{0:f6}", ...)` call still gets a float, so the six-decimal text is unchanged.

For tests, I'd pin down the sprite shown on a stage row at each unlock level from 0 through 4, and which markers are hidden at each. I'd check that the quick button and b1 to b5 show the same enemies for a given stage and difficulty. I'd confirm that clicking a row passes the same index, including row 0. I'd also compare the exp percentage text and slider value for a few exp values against the current output, and confirm that trophy rows still lay out under the list container.